The firmware update tool misreports results and can misbehave. Failed OLED SPI-flash writes and reset failures can show up as success. Version checks report only the last query's result, so earlier failures are lost. The MCU2 model number is shown and logged with MCU1's PID. An unknown bin PID crashes the version comparison. The LED update can run in the wrong mode, and MCU2's turn after MCU1 is decided by comparing PIDs. The "T" marker file is left locked, the registered tool version has the wrong fields, and one APROM failure can show two error dialogs. All of these should be fixed.

Several places combine HID return codes with `ret &=`, for example after `Set_OLED_UpdateSPIFLASH` and after `Set_OLED_CMD_RESET`. These are integer status codes, not flags. A bitwise AND of two codes does not give a meaningful result. Depending on the value of `HID_RET_SUCCESS`, it can hide a failure or produce a code that `GetErrorString` cannot describe. For the SPI-flash write, the call only runs when the previous step already succeeded, so a plain assignment is correct. For disconnect followed by reset, both calls must still run, but I want the first failure to be the one reported. So I keep the disconnect result and take the reset result only if disconnect succeeded. I do this in both the silent path and the UI path.

`CheckVersion` has the same lost-error problem in a different form. Inside the lambda, `Ret` is overwritten by each APROM and LDROM query for each MCU. Only the last call decides the outcome. I add a separate `failRet`, start it at a non-success value of 1, and overwrite it only when a query fails. After the lambda, if `failRet` is not success, it replaces `Ret`. One thing I need to check: `failRet` stays 1 when no query fails. Since 1 is probably not `HID_RET_SUCCESS`, it would then override `Ret` on the success path. I have to confirm the value of `HID_RET_SUCCESS` before relying on this. If it is not 0, the starting value must change. A test should force one early query to fail while a later one succeeds, and expect `CheckVersion` to report the failure.

There are also several plain mistakes. `TextBlock_Model_MCU2` and the CheckConnect MCU2 log both print `PID_MCU1`; they should use `PID_MCU2`. `Dict_PID[PID_BIN]` throws when the bin's PID is not in the table, so `TryGetValue` should simply fail the match instead. `File.Create("T")` returns an open stream that is never disposed, which keeps the marker file locked, so I close it right away. The tool version string uses `MajorRevision` and `MinorRevision`. Those are the high and low halves of `Revision`, so the version should instead be built from `Major`, `Minor`, `Build` and `Revision`.

The decision to update MCU2 after MCU1 currently checks `PID_Target == PID_MCU1`. If both MCUs report the same PID, the check still matches after switching to MCU2, and the MCU2 update could start again. I would rather track the target explicitly. A bool is set to true when the LED worker starts on MCU1, and cleared when control moves to MCU2. That states the intent directly instead of inferring it from PIDs.

In the LED worker, the first `BeginInvoke` closure captures `ret`, but `ret` is reassigned later in the same method. By the time the dispatcher runs the closure, it may read a later value. Copying the APROM result into a local fixes what that closure sees. The same local lets the later dialog stay quiet when APROM already failed, so the user gets one message box instead of two. In the silent path, the `else if (IsLED_Bin)` branch also needs to check that `Updatable` is `UpdateLED` or `UpdateLEDAndOLED`, so the LED flash runs only when that mode is actually selected.

Tests should cover these cases: an OLED reset failure after a successful disconnect is reported; a disconnect failure takes priority over the reset result; an unknown bin PID no longer throws; MCU2's label and log show its own PID; identical PIDs on both MCUs update MCU2 exactly once; and a single APROM failure shows exactly one dialog.